When a company registers and its real name is the placeholder text "点击修改", the placeholder should be replaced with the configured official company name. Today this only happens when the placeholder appears after the first character. A name that starts with the placeholder gets saved as is, so registrations store a placeholder instead of a real name.

During company registration, `companyrealname` falls back to `Tools.LoadInnerCfg("official_companyrealname")` when the value is empty or contains "点击修改". The containment check is written as `IndexOf("点击修改") > 0`. That test fails when the substring is at position 0, which is the most likely case: the value is exactly the placeholder the user never edited. So that value goes through unchanged. `IndexOf` returns -1 for "not found", so the correct test is `>= 0`.

I could switch to `Contains`, but changing only the operator keeps the expression shape matching the surrounding defaults. The empty-string branch still runs first. Nearby defaults such as `isexp` and `contacts` stay the same. A test should register with `companyrealname` set exactly to "点击修改" and assert that the stored name equals the configured official name. It should also check that the placeholder in the middle of a string is still replaced, and that a normal name is kept.